The trendbar paging enumerable inside CTraderClient names its symbol parameter AccountId5, yet the value is used as the symbol ID in trendbar requests and log output. This misleads readers into thinking an account ID is involved. Rename it so its purpose is clear, without changing behaviour.

The nested record that enumerates ProtoOATrendbar takes Client, FromTime, ToTime, AccountId5, Period and CallerToken. Every use of AccountId5 treats it as a symbol. It is assigned to SymbolId on ProtoOAGetTrendbarsReq, and it is passed, together with Period, into the chunk-summary and outlier logging calls. The account ID used for the request actually comes from Client.configuration.AccountId. The name AccountId5 is unclear and invites someone to pass an account ID where a symbol belongs, so I'll rename the positional parameter to SymbolId.

In the request initializer, writing SymbolId = SymbolId is fine. The left side binds to the ProtoOAGetTrendbarsReq property and the right side to the record's parameter, so no qualification is needed. The record's primary constructor is positional, so callers pass arguments in the same order and probably don't need changes. Any caller using a named argument (AccountId5:) would break, though, so I still need to check the construction sites. This is a pure rename, and behaviour stays identical. An existing trendbar paging test, if there is one, should keep passing and confirm that the symbol ID reaches the request.